The new bus tests need every scene to start with Google Play Games sign-in switched off and the local user signed out. Without that, state from one test leaks into the next. Captured console output also has to compare the same way on every platform, so tests can expect plain "\n" line endings.

The Scene base class already resets shared static state before each test: BusController.DestroyAllobjects, BusController.AtBusStop and RoadManager.busStopSpawner are all set to false. The bus tests I am adding also touch the GooglePlayGames stub. Its PlayGamesPlatform.acceptSignIn flag and Instance.localUser.authenticated are static or singleton state, so a test that signs in would leave the next one already authenticated. I'll reset both to false in the same place as the other statics, rather than in each test, so ordering can't matter. I still need to check that the Instance singleton is safe to touch at that point.

The helper that captures Console output returns the raw text. Right now RoadTests has to build expectations with Environment.NewLine. Normalising Environment.NewLine to "\n" inside the helper lets every test write literal "\n" strings, so I'll simplify the RoadTests assertion to "Instantiated\nSet\n". A test should pin that the captured log uses "\n" on every platform, and that sign-in state starts false.